When a caravan stops on the tile of a Republic settlement that needs practical help, that settlement is often not found. The check only works if one randomly chosen helpable Republic settlement happens to be the one under the caravan. It can also crash when no such settlement exists. The check should reliably find the helpable Republic settlement the caravan is actually on.

Right now the method takes every map parent that has a WorldObjectCompKurinPracticalHelping and a faction whose defName contains "Kurin_Faction_Republic". It picks one of them with RandomElementWithFallback and only then checks whether its Tile matches caravan.Tile. With several helpable settlements in the world, the one the caravan is standing on is picked only by chance, so the result flickers. When none exist, the fallback gives null, and reading settlementToView.Tile throws. The cast to MapParent_KurinPracticalHelping is a hard cast, so the filter probably assumes anything with that component is that type.

I'll move the tile match into the filter and take FirstOrDefault, so the answer is deterministic and points at the settlement on the caravan's tile. I'll keep the own-faction exclusion and add a null guard before it. Keeping the Tile comparison in the final condition is redundant but harmless. A test should pin down two cases. With two helpable Republic settlements and a caravan on one of them, that one is always returned. With none, or a caravan on an unrelated tile, the result is null and nothing throws.